When a mission card is traded at a building today, it always goes to the discard pile. Some buildings should instead hold the traded card until dawn, the same as a stash does. Designers want to switch this on per building through its plugin settings, using a "KeepCards" setting next to the existing "TradeGold". Buildings without that setting should keep discarding as they do now. The card is to be kept in addition to the trade gold, not in place of it.

Right now `TradeGold` walks `BuildingModel.Plugins` and looks each code up in `GameDataManager.Instance.Plugins`. It reads the `TradeGold` setting from the first plugin whose value parses as an int, returning 0 on any failure. A second setting needs the same lookup, so I'm moving the walk into a private `TryGetPluginSetting(setting, out value)` that returns the raw string. `TradeGold` and a new `KeepsCards` then do only their own parsing. That is better than copying the loop. One detail changes: the old loop skipped a plugin whose value failed to parse and went on to the next one. The helper stops at the first plugin that has the key, so an unparsable first value now gives 0 where a later plugin might have supplied a number. I think that is acceptable. `KeepsCards` is true only if the value parses as a bool and is true. A missing plugin list, a missing data manager or a missing setting all leave it false.

In the trade service, `TradeCard` can no longer discard up front. It has to check that the card is in hand, pay the gold, and then either stash the card in a keeping building or discard it as before, sending the matching message. Tests should cover: an absent or "false" setting discards; "true" stashes and still pays gold; a non-bool value falls back to discarding.